The header's messages don't reach the components listening for them. Tapping the menu button doesn't toggle the navigation menu, the cart badge doesn't pick up new item counts, and the most-viewed products never appear. These header events should reach their subscribers again.

In ToggleNavMenu, Cart_UpdatedItemCount and Catalog_OnPropertyChanged, Header calls _messagingCenter.Send(this, ...) without type arguments. The compiler therefore infers the sender type as Header. Messaging centers of this kind probably match on both the sender type and the argument type. If the listeners subscribe with object as the sender, which I still need to confirm in the menu, cart badge and most-viewed components, then messages typed to Header never match them.

For the bool and int messages I'll give the type arguments explicitly as Send<object, bool> and Send<object, int>, so the sender is typed as object. For the most-viewed message I'll switch to SendAnonymously. Writing out the full type of the projected list would be awkward, and matching its exact type isn't the point. I need to check what that method does with the sender and the argument type, and that subscribers match on it.

A test should pin that an object-typed subscriber receives each of the three messages.